The data directory can only come from configuration or default to the local application data folder. The application has no way to choose it at run time, for example a user's profile folder. We want a directory set in code to take over and hold for the rest of the run.

Right now DataDirectory always calls GetDirectory("DataDirectory", …), with the LocalApplicationData\GalsaNex path as the fallback. So the setting is read from configuration every time, and code has no way to redirect it once it has picked a location such as a user's profile. I'll add a private static backing field and a setter. When the field is null, the getter keeps today's behaviour exactly. Once it is assigned, the getter returns it instead of the configured value.

GetDirectory probably creates the folder it returns, since callers expect it to exist. I'm not sure of that and still need to check. Either way, the override path should exist too, so the getter calls Directory.CreateDirectory on it before returning, which is harmless if it already exists. Setting the property to null puts it back on the config-driven path. A test should cover both cases: with no assignment, the result matches the configured or default path; after assignment, the assigned path is returned and exists on disk.